In time-attack mode, the score from a previous round carries over when the player comes back through the menu buttons instead of retry, so a new round can start with a non-zero score. Also, the level-complete advert at the end of a round often never shows. Each round should start at zero and show the advert once.

In OnlyTimeAttack, yourscore is static, so it survives a scene reload. Start resets Shoot.goolscored and MyShootCalculator.shootcount but not yourscore. Only the retry buttons zero it, so any other way back into the scene keeps the old score. The advert problem comes from the counter m. Update bumps it once GameEnd is set, and OnGUI only calls AdsManager.Instance.ShowLevelComplete while m<1. If Update runs before OnGUI on the frame the game ends, the advert is skipped. The existing comment admits this.

I'll zero yourscore in Start next to the other statics, rather than chasing every button that loads the scene. That way every load starts clean, and the zeroing in the retry buttons becomes redundant but harmless. For the advert, I'll drop the block in Update that bumps m instead of trying to order the two callbacks, so OnGUI alone decides. I still need to check that OnGUI raises m after showing the advert, probably right there, or it would fire every frame. I also need to check that m starts at zero each round. DontMissTimer and ArcadeMode have the same Update bump and need the same change, and ArcadeMode also needs the score reset. A test should load the scene with a leftover score and expect zero, then end a round and expect exactly one ShowLevelComplete call.